Asking for the next cash-up IdNumber currently bumps the IdNumber of the highest existing record as it sits in the session, so a read-only query quietly alters tracked data that may later be flushed. The next number should be computed without touching the loaded entity.

getLastIdNumber in CashUpPropertyDAO loads the cash-up with the highest IdNumber, returns 1 if there is none, and otherwise returns ++lastCashUp.IdNumber. The pre-increment writes back into the entity, and since it is tracked by the session, the next flush could probably persist the changed number onto an existing row or produce duplicate numbering. The doc comment even describes this side effect as if it were intended.

The fix is simply to return lastCashUp.IdNumber + 1, leaving the entity as loaded, and to reword the comment so it says the entity keeps its own IdNumber. Marking the query read-only or evicting the entity would also avoid the write, but it would hide the mistake rather than remove it. The same ++ pattern appears in the accounts DAO and in the store DAO's IdNumber and AutoNumber helpers, so I am fixing those alongside. The empty-table case stays at 1. A test should check that the returned value is max plus one and that the loaded entity's IdNumber is unchanged afterwards.